The card client wrapper interface lets an administrator confirm that a client received the card, but it cannot record that a delivery failed or that the card was lost during delivery. These outcomes need to be recordable through the wrapper, with the acting admin user, so that card delivery states are tracked correctly.

Today ITarjetaClienteWrapper exposes ConfirmarRecepcionTarjeta(personaId, usuarioValvidor) for a successful card receipt. It also has a replacement operation, but it has nothing for the two failure cases of delivery: the courier could not deliver, and the card went missing in transit. I am adding two interface methods, EntregaTarjetaFallida and EntregaTarjetaPerdida. They take the same shape as ConfirmarRecepcionTarjeta: a Guid personaId, the admin username, and a Task<bool> result. The alternative would be one method with a reason parameter, but the existing interface uses one method per action (confirm, suspend, replace), so separate methods fit better and map cleanly to distinct gRPC calls. I keep the parameter name usuarioValvidor for consistency even though its spelling is unclear.

The concrete wrapper needs implementations that build the request with PersonaId as a string and the admin user, then return the response's Resultado, like SuspenderTarjeta probably does. That depends on matching RPCs in the proto, which I still need to check. Tests should verify that each method sends the right personaId and user and passes the boolean result through.